In the game setup code, the MeshRenderer local used to retexture the item props is named `whipmesh`. It is reused for the grenade, so the name is wrong there and confuses anyone reading the setup. The variable should get a neutral name that fits every item it is reused for. Behaviour and visuals must stay exactly the same.

In this part of the setup, the code grabs the MeshRenderer from `whip_go` with GetComponentInChildren and sets its material's mainTexture to the "Texture/ad_colors" resource. Then it reassigns the same local to the grenade's renderer and loads "Texture/pink_tutu" into it. The code is correct, but `whipmesh` says "whip" while holding the grenade's renderer, and the mine section that follows may reuse it as well. I'll rename it to `item_mr`, which names what it is (an item's MeshRenderer) without tying it to one object. This matches the `_mr` suffix being adopted for renderer locals elsewhere, such as `body_mr` in the referee setup.

I could give each item its own local, but reusing one variable is the existing pattern and keeps the method short. A plain rename is the smaller, safer step. I'll search the whole method for any remaining `whipmesh` use, probably in the mine block or further down, and rename every one so it still compiles. Nothing functional changes, so there is nothing new to test. A quick in-game check that the whip and grenade still show their textures is enough.